After Stop, a new Run can start before the old worker thread has actually finished. Run sets the continue flag back to true, so the old worker may pick up its loops again and run next to the new one on the same port. A fresh Run should begin only once any stopped worker has fully ended.

Today Stop sets _cont to false and drops _workThread at once, so IsRunning reads false while the worker may still be finishing its current step. Stop does not wait for it. Run then sets _cont back to true and starts a new thread. If the old worker has not yet reached a loop check, it sees _cont true and carries on, and two workers end up driving the same port. The flag cannot tell the two runs apart, so resetting it is the cause.

I keep Stop non-blocking, because callers probably rely on it returning at once. Instead, Stop saves the thread it abandons in a _stoppedThread field, and Run joins that thread before resetting _cont. The same pattern has to go into the sibling programmer classes, including the Cancel path where one exists. A test should stop a run partway, call Run right away, and check that the old worker never goes on after the new one starts.